The code around transaction step properties has accumulated small naming and readability problems. These include a misspelled public property (AlignementValues), a vague event handler name (pec_ValueChanged), and over-parenthesized anchor expressions. Property text keys such as "transactionStepProperty_choice_" are also typed out by hand as string literals in several places, so a typo in any copy silently breaks text lookup. The code should read cleanly, spell things correctly, and keep each property key defined in exactly one place.

In this view control, the combo box fills its items by calling textProvider.GetText with "transactionStepProperty_choice_" plus each choice value. The controller that reports a failed check builds the same prefix by hand, and the element-property helpers repeat literals like "transactionStepProperty_attributeName" in both the code that creates them and the code that reads them back. Because these keys are only strings, a mismatch compiles fine and only shows up as a missing text or a failed GetContainedProperty lookup at runtime. I'll move the keys into a single PropertyKeys class with one constant per key, including the choice prefix, and have every caller use those constants. The values must stay exactly the same, because text resources and saved documents probably depend on them.

While I'm here, I'll fix the cosmetic issues. AlignementValues becomes AlignmentValues. Since it is public, every caller has to be updated, probably the row layouter or its users, and the compiler will find them. pec_ValueChanged becomes editControl_ValueChanged, which matches the local variable it is wired to. The anchor assignment loses its redundant cast and parentheses, which changes nothing because the | operator already yields AnchorStyles. Related cleanups elsewhere follow the same spirit: misspelled parameter names, Keys.Enter in place of a literal 13, and the NavigateError enum in place of a literal 2. A test should check that the choice texts and attribute name/value lookups still resolve after the switch to constants.